When a player comes back to the game, their built parts have earned nothing for the time they were away. Each finished part should pay out the coins it made since its last collection. The sum should be shown in the offline reward window, which then fades out, and each part's count should start again from now. Parts that are still building or upgrading should not pay yet.

The manager sets ALL.WPI_MANAGER_LINK in its awake step. Otherwise it only runs CHECK_PROGRESS_AND_SHOW from FixedUpdate, so nothing settles production when the player returns. I will add a Start that uses Invoke to call a payout method about a second later, so other managers and the scene objects have probably settled first. The method loops over the 13 slots through kluc(i) and splits each saved string on commas. It counts a slot only if the record has more than five fields, is not an Asteroid, has a _MONEY_COLLECTION_DATE, and has empty _BUILDING_END_DATETIME and _UPGRADE_END_DATETIME. For each such slot it adds vyprodukovane_peniaze(i) to the total and resets the collection date to ALL.DATETIME_NOW. I reuse that existing helper so the rate matches normal collection instead of writing the formula twice.

The popup only appears when the total is above zero. In that case the total goes into GameEngine.SCORE, the text_offline_production_reward TextMesh shows "+" followed by the sum, and START_FADEOUT is called on the OFFLINE_PRODUCTION_REWARD object. I still need to check that this object and its fade script exist in the scene. The test should use two Huts with a price of 400, both last collected three hours ago, with one still building. It should expect a SCORE of 120 and "+120" on screen, a visible sprite, and a fresh collection date on the finished Hut.